Before a site has been opened in the command shell, typing dir, mkdir, put or changes fails badly, because each of them uses the connector that does not exist yet. Those four commands should instead print a short message saying no site is open and return, leaving the shell usable. The documentation comment on ExecuteCommand should also say accurately how commands behave before a site profile has been opened.

Right now ExecuteCommand sends most commands to methods that use _connector directly, and its comment admits _connector stays null until a connect succeeds. ListChanges calls _connector.ListChanges(), UploadFile and CreateDirectory set fields on _connector.RemoteFileInfo, and ListFiles asks the connector for a listing. So if dir, mkdir, put or changes runs before a site is open, the null reference is dereferenced and the command dies. The other commands that take a name probably look it up in the cached listing first. Since that listing is empty before any dir, they just find nothing and never reach the connector. I still need to check that each one really returns early on a failed lookup.

I'll put a guard at the top of each of the four methods. It prints "No site is open." and returns before any argument parsing or connector use. I could check once in ExecuteCommand, but the methods are public and ListFiles takes a findSpec, so they may be called from other places. A check inside each method covers every caller. Then the comment on ExecuteCommand gets updated: _connector is null until a site profile has been opened, these four commands say so, and the rest find no name in the empty listing. A test should run each of the four commands with no site open, check that the message is printed and nothing is thrown, and check that ExecuteCommand still returns so the loop keeps going.